The "Add test list" command is supposed to create a new list with the standard test panels, where the vertical line panels show generated Even and Odd pictures as their background. Today those pictures are not put into the media library the way user-added pictures are, and the panels' media index may point at the wrong entry or none. The generated pictures should land in the fixed-picture folder, and each panel should reference its own picture.

When the test list is built, each vertical line panel draws a bitmap and saves it as Even.bmp or Odd.bmp. It loads the bitmap with UcitajElement(path, "NodeImages") and sets IndeksMedija to fajloviSlike.Length - 1. That looks like an older image-tree path. The library is now organised as folders of DMVFile and is read through getAllPictureFiles, so fajloviSlike probably no longer tracks what that list contains, and the index it yields can be stale. I will add the bitmap the same way a user import does, by calling addFiles with the folder from getFolderOfType(DMVFile.FILETYPE_1C_FIXED_PICTURE). The temporary file is then deleted as before. The index then comes from getAllPictureFiles().FindLastIndex on the fixed-picture type. I use that instead of taking the list's count minus one because other picture types may come after the fixed ones in that list. The last fixed picture should be the one just added, assuming addFiles appends, which I still need to confirm. UcitajBiblioteku is still called afterwards.

The test needs a font in the library first. I will write an 8x8 .dnt file to a temp path and add it to the type-4 folder, because the test list probably depends on one. The test then pins down several things: one extra tab appears and becomes the selected tab; it holds 12 DisplejObjekat panels, which are the 11 TestList.ini objects plus the wipe before the time panel; and the panels with IndeksMedija >= 0 resolve to files named Even and Odd, in that order.